Several booster and field-event scripts carry `using` directives they no longer need. The single-cell destroy booster imports many namespaces it never references. The clutter hides real dependencies, adds IDE warnings and ties files to namespaces they do not use. Drop the dead imports without changing any behaviour.

The booster that destroys one picked cell opens a long list of namespaces. These include destruction, its concrete and result subnamespaces, CoreEngineFrontController, field, ball, ball.concrete, cell and boosters.response. Going by the warnings, the class body probably no longer references anything from them. It does keep System.Collections.Generic, System.Collections, UnityEngine, boosters.concrete, com.nova.core and com.nova.core.utils. The same pattern shows up in the other boosters, such as the vertical fan and the shredder-requesting one, and in several field-event bridges. I'm only deleting imports, so runtime behaviour can't change.

The real risk is an extension method or a type resolved only through one of these namespaces. Removing such an import would break compilation rather than behaviour. For each file, I still need to check that every identifier resolves through the imports that remain. The test is simply that the project compiles cleanly with no new errors and that the existing booster tests still pass unchanged.